Code reaches the settings store singleton under several names. This file uses `SettingsStore.Store()`, while other code uses `a()` or `Instance`. I want one consistent accessor, `GetInstance()`, everywhere, so settings code reads clearly and callers don't depend on names that are unclear or inconsistent.

In DemoDialogSettings, the two "dontshow" flags, demodevicesuppressed and demodialogsuppressed, read and write through `SettingsStore.Store()`. Elsewhere the same store is reached through `SettingsStore.a()` or `SettingsStore.Instance`. That is three spellings for one object, and `a()` says nothing about what it returns. The getters and setters here only need the singleton, and the section, key and default values stay exactly as they are. The only fix needed is the call site: every use becomes `SettingsStore.GetInstance()`.

I'm renaming callers to one accessor rather than keeping `Store()` or `Instance` as aliases. Aliases would keep the inconsistency alive. This means every caller across the project has to move together, including GuiItemSettings, UpdateChecker, WizardSequencer and StoredSetting. I also still need to check that `SettingsStore` itself exposes `GetInstance()`. A test should pin down that both suppression flags still default to false and round-trip a stored true under the same keys.